The classic play scene's layout code is hard to read. The comment on _PlayMode lists modes and values that do not match how the field is actually set and compared. In the tray and slot layout code, several locals have names like temp, rndTemp and slot, and one counter is called missionNumber even though it counts slice positions, not missions. The card zoom code has a misspelled sprite variable. Please make the names and that comment say what the values really are, so the code can be maintained safely. Gameplay, sprite choice and piece placement must not change at all.

The scene controller keeps _PlayMode defaulting to 1, and its comment says 0 means Normal and 1 means Easy. The values the rest of the game assigns and compares against are Easy as 1 and Normal as 2, so the comment sends a reader the wrong way. I still need to check every place that assigns or branches on _PlayMode to confirm that. I am fixing the comment and not renumbering the modes, because renumbering would mean changing every caller and any stored value. Correcting the comment changes no behaviour.

The background block setup loops over four sprites per block and computes a cell index for each quadrant from i, j and _MAX_SLOT_COL_CNT. It then builds a name like mission_03_slice_21 from that index plus one. The local holding that index is called temp, which hides the fact that it is the grid cell the nearby comment talks about. I will call it cellNumber so the example in the comment (cells 20, 21, 28, 29) lines up with the variable.

The two tray layout routines are where the naming actually misleads. Each starts a counter at (_SliceBoxPageNum - 1) times the page size, 10 for the normal tray and 3 for the easy tray. Each loop stops once the counter reaches _LstSlice.Count or _LstSliceEasy.Count and increments it per placed piece. Calling that counter missionNumber is wrong and easy to confuse with _MissionNumber, the field used for sprite names. It is a position into the slice list, so sliceIndex fits. The random pick uses rndTemp as an index into lstRndNumber, and rndNumber is the value it yields, so rndTemp becomes rndIndex to make that split clear. In the two blocks that snap a finished slice onto its slot, the Vector3 named slot holds a position taken from _LstSlot, not a slot. slotPos says what it is. The card zoom routine has tempSprie for the tk2dSprite of a slice, which becomes sliceSprite.

I considered folding the four if/else quadrant branches into arithmetic. I also considered merging the normal and easy tray routines, which are nearly identical, or pulling the snap-to-slot code into a helper. Each of those would change structure and risk shifting behaviour in code that positions game pieces. This task is about readability with zero behaviour change, so I am keeping it to names and the one comment. Deduplication can come separately, with its own testing.

For edge cases, I need to make sure the new names collide with nothing already in scope. There must be no other local, parameter or field called sliceIndex, rndIndex, cellNumber or slotPos in those methods, or the compiler may bind to the wrong one. In the card zoom routine, missionNumber is a real mission number and stays as it is. The trailing whitespace after the easy tray increment is harmless. Every expression keeps its exact operands, including the +1 on the sprite name and the page offsets. The early break when the counter runs past the list count must stay intact.

Since nothing should behave differently, the useful test pins down outputs. For a given mission, each block's four sprites should get the same slice names as before, such as cells 20, 21, 28 and 29 for the block at i=2, j=4. With a fixed Random seed, both tray layouts should place the same slices at the same positions on each page, including a last page that is only partly filled. Snapped slices should land exactly on their slot's x and y.